The auto-update database routine is hard to read and maintain because many local variables have names that say nothing about what they hold. The current date passed to the download web services is called `_DOB`, and the file text and log text are held in `str` and `str1`. The split log pieces are `mor`, the brief-log builder reuses the name `str1`, and the extracted statement is `hp`. Please give these locals descriptive names so the next person can follow the download, log-rewrite and brief-log steps. Behaviour, log output and web service calls must not change.

This routine downloads the database change file and runs it, then builds a brief error log from the execution log. The logic works, but the local names hide what is going on. In both the live and backup-server branches, `_DOB` is a `yyyy-MM-dd` string built from `DateTime.Now` and passed to `GetAutoUpdateDbChanges` or `GetAutoUpdateDbChange`. The name suggests a date of birth, which misleads anyone reading it. I'll call it `strCurrentDate` in both branches. Each branch declares its own copy inside its own block, so using the same name twice is fine.

Further down, `str1` holds the text read from `strPathLogDBChange`, which is then written straight back with `WriteFile`. `strFileData` describes that. Later, `str` holds the contents of the detail execution log at `strDetailLogPath`. It is checked for "Could not execute statement." and "Syntax error near" and then split on "Continuing after error". I'll name it `strFileContent` and the split result `strLogs`. I'm keeping `strFileData` and `strFileContent` as different names on purpose. C# rejects a local that shares a name with another local in an enclosing scope, and I don't want to have to work out block nesting across this long method.

The inner loop is the worst part. It declares a `StringBuilder` also called `str1`, so one method has a string `str1` and a builder `str1` in different blocks. It compiles, but readers are left guessing which one they are looking at. I'll rename the builder to `strBuilder`. The substring between `@~@` and `$~$` is `hp`; it is the statement text that gets removed from the output, so `strStatement` fits. The index arithmetic, the `LastIndexOf("START :")` offsets of 8 and 9, the replacement strings and the separator lines all stay exactly as they are. Only the identifiers change.

I thought about also tidying the repeated `Convert.ToString(str1)` calls and the odd substring math while I'm in here. I'm not doing it. Keeping this to names only means anyone can check it against the old code just by reading. A behavioural cleanup of the brief-log parsing belongs in its own change, where someone can look at the `IndexOf` edge cases properly. One example is what happens when `$~$` is missing and `Substring` throws into the `catch`.

Other files in this area need the same treatment and get it alongside this one. `strdelta` becomes `strDBVersion` and `strApplicationMapMade` becomes `strSybaseVersion` in `ExecuteChanges`. The `imsdep` flag becomes `isIMSDependent`, `song1Paths` becomes `strFilesInDirectory`, the `DateTime` out variable `a` becomes `dateParsed`, and the `HttpWebRequest` `uir` becomes `objWebRequest`. Before finishing, I need to confirm that none of my new names (`strCurrentDate`, `strFileData`, `strFileContent`, `strLogs`, `strBuilder`, `strStatement`) clash with an existing local or field in the enclosing scopes of this method. A clash with a field would compile and quietly change which value is used.

There is no new behaviour to test, so the check is that nothing moved. The project must build cleanly. A run against a sample detail log with at least one "Could not execute statement." block should give the same brief log, byte for byte, as before. The downloads must still send today's date in `yyyy-MM-dd` form to both service variants. A debug log should show the same messages in the same order.